The code mixes the `String` type name with the C# keyword `string`, sometimes within the same method. Examples are the out-locals in `QuestExecutionTreeDecorator_PlanetTerraformed`. Use the `string` keyword everywhere so the style is consistent and the code reads uniformly, with no change in behavior.

In the planet-terraformed decorator, the two locals that receive the values from `PlanetType.TryGetValue` and `PlanetGameplayType.TryGetValue` are declared as `String`. Many other places use the `string` keyword. Both names refer to the same type, `System.String`, so this is only a matter of style. The inconsistency makes the code harder to scan and grep. The same mix appears across the project: `String.Empty`, `String.Format`, `String.IsNullOrEmpty`, `String.Concat`, `typeof(String)`, `String[]`, and `override String ToString()`.

I am replacing each `String` used as a type name or static-member qualifier with `string` and touching nothing else. Identifiers like `PlanetTypeString` stay as they are, and so do `Int32` and `Single`, since they are outside this pass. The `XmlElement(Type = typeof(string))` attribute resolves to the same type, so serialization is unaffected. The one thing to check is whether any file defines its own `String` type. If one does, swapping the name would change which type is meant. No new tests are needed; the existing suite passing unchanged is enough.